The tracking projectile action still refers to the old names for the warrior and action members, such as `isDead`, `isFly`, `logicY`, `x`, `y`, `center` and `speed`. The shared action and warrior API now uses new names, so this class should build against it again. Its retargeting and flight-time behaviour must stay the same.

This action's `CanStartAction` checks whether `mainTarget` is dead. If it is, it asks for new trace targets, takes the first one and clears `hitTargets_`. It then returns whether the target is alive. `CalculateSpeeds` takes the horizontal gap to the target, adds vertical travel only for grounded targets, and sets `wait` to the horizontal distance divided by speed, capped at 3 seconds. All of this reads members that the base `WeaponAction` and `Warrior` no longer expose under those names. The base class now keeps position in `currentX` and `currentY` and settings in `config`.

I'm doing a straight rename, not adding compatibility shims. The sibling actions are moving the same way, from `center` to `config` and from `speed` to `config.moveSpeed`. Keeping aliases would leave two vocabularies in place. So the new names are `IsDead`, `IsFlying`, `config.FindTraceTargets`, `config.moveSpeed`, and `mainTarget.y` in place of `logicY`. That last one probably means the same engine-space value, but I should check. A test should confirm three things: a dead target is swapped for the first trace target, flying targets get no vertical travel, and `wait` never exceeds 3.